Planet event calculations take their event kind from the `SatelliteId` enum. That enum is badly named for this job. Values such as eastern and western elongation, inferior and superior conjunction, opposition, conjunction, perihelion and aphelion are phenomena of planets, not identifiers of satellites. Anyone reading the planet info form or the daily event list is led to think moons are involved. Please give these event kinds a name that says what they are. Every place that asks for a planet event time should use that name, and the computed dates and event lists should stay exactly as they are today.

Today the planet details in `CelestialInfoForm` call `AstronomyMath.SatelliteEventTime` with the current Julian day, the planet cast to `PlanetId`, and an event kind from `SatelliteId`. For planets with an index below 3 it asks for eastern and western elongation and for inferior and superior conjunction. For the others it asks for opposition and conjunction. `SkyModel` builds its daily event list through the same enum. It passes it to `SatelliteEventTime`, `SatelliteEventTimeAndOffset` for the greatest elongations, `PlanetaryConjunctionTime` for perihelion and aphelion, and `MaximumElongationTime` for asteroid opposition and conjunction. The enum's name does not match what its values mean, and that is the whole problem. The arithmetic itself is fine.

I am renaming the type to `PlanetPhenomenon` and keeping every member name. That way each call site changes only its qualifier, and the underlying values, and so the dispatch inside `AstronomyMath`, probably stay the same. I could leave `SatelliteId` in place as an alias or mark it obsolete. But the callers I know of all move together, and two names for one concept would bring the confusion right back. I am also leaving the method names that still say "Satellite", such as `SatelliteEventTime`, alone for now. Renaming those would widen the change, and it can come as its own step.

Beyond this form and `SkyModel`, I need to update the enum declaration and the `AstronomyMath` method signatures and switch statements. I also need to search for any other user of `SatelliteId`, including code that casts it to or from integers, and check whether members keep the same order or explicit values. A test should pin down that for a fixed Julian day and each planet, every event time comes out unchanged. That covers elongations, both conjunctions, opposition, perihelion and aphelion, and the elongation offsets. The daily event list should still hold the same labeled entries.